The main window has three small problems. While a backup is running, moving the selection to another task turns the run button back on, so a second backup can start before the first one finishes. Clicking Edit when no task is selected still opens an editor. The task editor and backup log dialogs are never disposed after they close. What is wanted: the run button stays off until the running backup completes, no matter how the selection changes. Edit with nothing selected does nothing. Each of these dialogs is released once it closes.

Right now the run handler disables btnRunBackupTask, and OnBackupCreatorWorkerRunWorkerCompleted enables it again. The current-item handler that runs off m_timerCurrentChanged also sets btnRunBackupTask.Enabled, and it sets it purely from whether bindList.Current is null. So when the user picks another row mid-backup, the delayed handler turns the button back on. The comment above the run code promises one task at a time from this form, and this breaks that promise. The form has no record that a worker is running, and that is the root of it.

I want a private m_isBackupRunning field. I set it true next to the disable in the run path and false in the completion handler. The current-changed handler then enables run only when a task is selected and that flag is false. The other buttons keep depending only on the selection. I could instead check the worker's busy state, but the form doesn't keep a reference to the worker that I can rely on. A plain flag that changes in the same two places as the existing enable/disable code is the smallest fix. The edge case is completion: it enables the button without checking whether anything is selected. That is how it behaves today, and I'm leaving it that way.

The parameterless Edit() takes BackupTask and passes it straight on. When that comes back null, probably because no row is current or the task's file has gone, an editor should not open, so I return early. FormBackupTaskEdit and FormBackupLogItems are shown modally and then dropped. I call Dispose right after ShowDialog. In the edit path the rebind afterwards doesn't use the form, so this is fine there. The task editor itself should register m_timerStatus in its components and dispose its connection-string dialog, so disposing it actually releases what it holds.

Tests should cover both behaviours. For the run button: hold the backup open, click run, move the grid to a second task, wait for the current-changed timer, and check that run is still disabled. Then release the backup and check that the button comes back. For Edit: delete a task's file, click Edit, and check that no FormBackupTaskEdit opens.